The ELM327 OBD driver opens its adapter only by a bare COM name such as "COM9". The test simulator helper always puts the simulated serial port at a COM3 path inside a fresh temp directory, so this driver cannot be pointed at a simulator. Tests should be able to ask for a specific port name for the ELM327 simulator. Each simulator run also leaves its temp directory behind, and that should be cleaned up when the simulator is disposed.

Today the Simulator constructor creates a unique devsim-<guid> folder under the temp path and sets Port to COM3 inside it. It passes that path to the python script along with an optional free-form args string. Drivers that accept a full path can use that. ObdDriverELM327.Enable, though, takes only a COM name, so it ends up opening something like ./COM9 relative to the working directory. There is no way to make the simulator create its pty there. The temp folder is also held only in a local variable, so Dispose cannot remove it.

I'll replace the args parameter with an optional port. When a caller supplies one, Port is that value, and the python script gets it as its port argument. Otherwise Port keeps the temp-directory COM3 default. The args string has to go, because both are optional trailing strings and a call like new Simulator("elm327.py", "COM9") must mean the port. Any existing callers that pass script arguments still need a look. A relative name like COM9 probably resolves against python's working directory, which seems to be the same directory the driver opens it from. I should confirm that. The temp directory becomes a field, and Dispose deletes it recursively after the process exits or is killed. Any failure there is swallowed, so cleanup can never fail a test. The folder is still created when a custom port is given, and it gets deleted the same way.

The new ELM327 test should pin this down. It enables the driver on COM9 and waits for the Communicating state and an rpm of 1726. It checks the version and protocol, then reads the trouble codes P0133 and P0244 and the MIL flag.